The UI source files pull in many `using` directives for namespaces they no longer reference. This produces compiler and IDE noise and hides the actual dependencies of each file. Trim each file's imports down to what it really uses, with no change in behaviour.

This file's header imports a long list of namespaces: Client.Palette, several GarleZa.Content and MissionLab namespaces, Core.Campaign, GameUi.Dialogs, Persistence.Hubs, Save.LocalMultiplayer, Shared.Localization, UI.Controls, UI.Dialogs and GarleZa.Update. The body probably no longer refers to any type from them, so they are stale. I am keeping only System, System.Collections.Generic, Godot, Community, Core, Core.Career, Core.Sim, Engine, Net and Persistence.

The risk is that extension methods or an ambiguous type name depend on one of the removed namespaces. The build is the real check, so I will compile after pruning. The same cleanup is happening across many UI files. Where removing an import leaves a simple name like Decal ambiguous, those files need an explicit alias, and the MainMenu callers of UiKit.ActionRow need their named argument changed from subtitle to detail. No new tests are needed: a clean build with no new warnings and unchanged UI behaviour is what confirms this.